In a topic timeline, once a post finishes and ends the typing state, typing new text does not bring it back, so the main button stops posting. Also, after joining a topic, the page can still show stale topic details from before joining. Both should behave correctly.

The Message setter only stores the value through SetProperty, so IsTypingMessage stays false after something (probably the post flow) has cleared it, even when the user types again. I use the callback overload of SetProperty so that any non-empty value sets IsTypingMessage to true. Clearing the text must not turn typing on, which is why I check string.IsNullOrEmpty. Resetting to false on empty text is left to whatever already does that. I still need to check that SetProperty only calls the callback when the value actually changes, and that the post path clears Message before it drops the typing state.

For join, ITopicService.Join runs and then the menu reloads, but cached topic details are kept. So I call EmptyTopicDetails on the caching ITopicCacheService for that topicId before the refresh. A test should check that typing after a post sets typing again, and that after a join the details are fetched anew.